When a customer pays with several rows in the FX payments grid, for example part in local cash and part in a foreign currency, each row's settled amount is capped at the whole amount due on its own. The settled amounts across rows can then add up to more than the bill, which overstates what was settled. Settled amounts across all rows should together never exceed the amount due, while received amounts still reflect what was actually handed over.

Right now the loop over dgvFxPayments builds a cash VMPaymentInfo for each local row, and for each foreign row it builds an FX record plus a local cash record from localFX. In both places SettledAmount is computed as the row's value capped at _DueAmount. The cap never changes as rows are processed, so with a due of 80 and two local rows of 50, both rows settle 50 and the total settled is 100. Every row is measured against the full due instead of what is still owed. The fix is to carry a running remaining due, starting at _DueAmount. Each row settles the smaller of its local value and that remainder, and the settled amount is then taken off the remainder. Later rows settle less, down to zero once the bill is covered.

I work out the settled amount once per row, before building the record. In the foreign branch that has to come after localFX is read. ReceivedAmount stays as local or localFX, so overpayment and change still show. The comment needs rewording to describe the cap against the due left by earlier rows. I should check whether the FX record's own settled field also relies on the old cap. Tests should cover a single overpaying row (80 due, 100 received gives settled 80) and mixed local and FX rows whose total exceeds the due, where later rows settle only the remainder or zero. They should also confirm the settled sum never exceeds _DueAmount.